The custom list drawing code in the Cyvivik UI controls carries single-use temporaries and redundant casts. Examples are a throwaway width and colour copy before drawing item text, and an explicit IDisposable cast just to dispose the image index. This makes the paint and cleanup paths harder to read. They should be simplified without changing what is drawn or when anything is released.

In the item-drawing handler, when an image index is present, the code draws the image from ImgList. It then copies ImgList.ImageSize.Width into cx and ea.ForeColor into col. It builds a SolidBrush from col and draws the string at cx + r.Left + 8. The fallback branch, used when there is no image index, copies ForeColor into a local in the same way before drawing at r.Left. None of these locals is used again. The finally block also casts mImgIndex to IDisposable before calling Dispose. I intend to inline the width and colour directly into the SolidBrush and DrawString calls, and to call mImgIndex.Dispose() without the cast.

I need to confirm that mImgIndex's declared type exposes a public Dispose. If it only implements IDisposable explicitly, the cast has to stay. The text offset and the brush disposal stay exactly as they are. This matches the same inlining being done across the sibling grid cell files. A test should confirm that item text still sits at r.Left plus the image width plus 8 pixels when an image exists, and at r.Left when it does not. It should also check that the image index is still disposed on the finally path.